When a hero cell is refreshed with SetData and passed index 0, it keeps the index from the previous call. A cell recycled to show the first slot then reports the wrong position. Index 0 should be honoured like any other index, in both hero cell variants.

Today SetData in HeroCell treats null and zero arguments as "keep the previous value". A null cell callback or a null curBagItemIndexList leaves mAction or mCurBagItemIndexList alone, and an index of 0 skips the assignment to mIndex. The first two make sense as carry-over settings. The index does not, because 0 is probably a real position (the first item). A cell that earlier held index 3 and is now set up for index 0 keeps 3, so whatever later reads mIndex, probably through the mAction callback, acts on the wrong entry.

I'll assign mIndex unconditionally and keep the null guards for the callback and list, since callers may rely on those carrying over. HeroCell_herobag has the same guard and needs the same fix, and both comments need rewording. A test should call SetData with a nonzero index and then with 0, and check that mIndex ends up 0 while a null callback still keeps the earlier mAction. Callers that passed 0 to mean "unchanged" still need a look.